Saving a dish cook type category crashes when its name or number has never been entered, because the save path trims both values unconditionally. The name must be required, with a clear warning, and the type number should stay optional instead of causing an exception.

In the save handler, once IsValid passes, the code stamps HotelCode, possibly overrides SiteCode, then calls Trim on both DishCookType.TypeName and DishCookType.TypeNumber. The comment there admits Trim throws on null and assumes validation requires both fields. That assumption does not hold, so an untouched field reaches Trim as null and the save blows up. I could tighten the validation rules instead, but the number does not need to be mandatory. The name does, and checking it right here is the most direct guard.

So right after IsValid passes, I check TypeName with string.IsNullOrWhiteSpace, show the warning "分类名称不能为空！" and return. This also rejects names made only of whitespace, which Trim would otherwise reduce to empty. For TypeNumber I switch to a null-conditional Trim so a missing number stays null. I update the comment to match. Tests should cover a null name, a whitespace-only name, and a null number that saves without error.